When I point the module at a cadastral area whose source is missing, it still takes that area over. The area number, name and data folder are saved even though nothing could be read, and the next session opens on an empty or wrong area. With fmt 1 the source is the FPU file; otherwise it is the data folder. I want the previous area kept when the source isn't there. When the source exists, the area should still switch even if the load reports errors.

The background worker handler calls fnc.Kn2Resultset(cku, dataPath, fmt, filNm, bwAsync) and stores the result. A non-empty string is a list of load errors and goes into Settings.Errors. After that the handler writes CisloKU, NazovKU and DefaultDataDir and saves, and it does this in every case. So a missing export file or folder still changes the persisted area, probably to one with no data behind it. I want one thing kept: the switch happens even when the load has errors. A missing source is a different case.

I'm not going to make the save depend on an empty error string, because that would stop the switch when the load has errors. I'll check whether the source exists, using the same split the loader uses. When fmt is 1 it reads the file filNm, so I test File.Exists(filNm). For any other format it reads the folder dataPath, so I test Directory.Exists(dataPath). The comments need to describe this condition. A test should cover two cases. With a missing source, CisloKU keeps the previous value. With an existing FPU that contains an unknown group, the area still switches.